The method in BookReaderPage that builds the navigation grid (the go-to-page button, the previous/next page arrows and the previous/next chapter arrows) creates a Grid named grid and then immediately gives it a second local name, g. Later statements use g, so one object has two names. That makes the method harder to read and review. A reader has to confirm that g and grid are the same grid. The method should refer to the grid by one name throughout, and the page should look and behave exactly as it does now.

Today the method builds a Grid with three columns, each a ColumnDefinition sized to FredaView.Instance.LayoutUnit, and stores it in grid. It then declares `Grid g = grid;` and uses g for the rest of the construction. Through g it adds the FredaTextButton that opens the go-to-page popup, the "previous" and "next" FredaImageButtons that page backward and forward, and the chapter navigation arrows guarded by earlierChapterExists and laterChapterExists. After each row it adds a RowDefinition of LayoutUnit height. A currRow counter tracks which row each control goes into and, per the comment, the final grid height.

g is only a second reference to the same object. It has no other type, no narrower scope and no separate lifetime. The alias adds nothing. It does make the reader stop and check that g and grid cannot diverge. They cannot, because the assignment happens once and neither variable is reassigned in the code I'm touching. So the fix is to drop the alias and use grid everywhere.

One alternative is to keep g and rename the original declaration to g. I prefer grid. It is the name the object gets where it is created, and it says what the thing is. A one-letter name in a long method full of nested delegates is exactly what makes the chapter-row and page-row blocks hard to follow. I'm also not going to restructure the method or pull the repeated "add a row of three buttons" pattern into a helper, even though the repetition suggests one. This change should be a pure rename with no layout or behaviour risk. A refactor that moves the click-handler logic around deserves its own review. The same cleanup applies to another page, where `Color tintColour = backColor;` is an alias used only to test whether all three channels exceed 0.5 for the brighter flag. I'll inline backColor there in the same spirit, and the threshold and alpha logic stay as they are.

Every use of g has to go, including the ones inside the indented conditional blocks, where RowDefinitions are added for the optional rows. If I miss one, the declaration's removal makes the compiler reject the method. So any leftover is caught at build time rather than at runtime. I should also check that none of the delegates passed to Invoke, or the Clicked handlers inside them, capture g. If one did, swapping in grid would still refer to the same object, so behaviour would not change. Still, the name must resolve.

Nothing about ordering changes. Each Children.Add and RowDefinitions.Add call stays where it is, with the same Column and Row arguments and the same currRow values. The Clicked handlers are still attached only when CanPageForward or the chapter-exists flags allow the move. Otherwise the arrow is still shown disabled.

No new behaviour needs testing, but a regression check helps. If a UI or unit test can build the navigation grid for a reader state, it should assert the row count, and that each row has its go-to-page or label control in column 0 and arrows in columns 1 and 2. It should also assert that arrows have handlers only when paging or chapter moves are possible. Comparing those before and after the rename confirms the cleanup changed nothing. For the theme colour change, a check that light and dark themes still produce the same brighter value is enough.